The dialog tests driven by FormDriver run without a synchronization context tied to the test thread, so awaits inside the dialogs may resume on the wrong thread. The Prices tests meanwhile carry their own duplicate copy of the helper context. One shared, thread-bound context should serve all these UI tests.

The Prices test keeps a private ThreadContext: a SynchronizationContext that posts through a Control created on the constructing thread, using BeginInvoke for Post and Invoke for Send. It turns off WindowsFormsSynchronizationContext.AutoInstall, installs the context, and restores both afterwards. The tests in the MainWindow test file have an identical private ThreadContext. FormDriver, which drives the dialogs, installs nothing, so the dialogs' awaits probably continue on a thread-pool thread instead of the test thread.

Rather than write a third copy, I make the MainWindow.ThreadContext class internal and delete the copy in Prices, which then creates MainWindow.ThreadContext. FormDriver records the current context and the AutoInstall value as fields, installs the shared context in its constructor, and in cleanup restores both and disposes the context after the open forms are disposed. Order matters: the context has to be created before any form, or AutoInstall could put a WindowsFormsSynchronizationContext in place first. A test should check that a dialog's await resumes on the test thread and that the previous context is back after disposal.